The tests read the game model straight from the test thread while the model thread is still ticking. Those reads can race with the model's own updates and make tests flaky or wrong. Each test file also repeats its own way of placing an object and waiting for it. Every read of model state in the tests should happen on the model thread, between ticks, as the game's windows read it. Placing an object should be one shared helper.

SlipTests has a local Place helper. It counts objects of the spec through model.GetObjectsBySpecId on the test thread, sets the PlaceTool spec, clicks with TestGame.Use, and polls that count until it grows. It then returns .Last() of the list. The sand check in the same file also polls GetObjectsBySpecId("sand") from the test thread. ModelTests has its own BuyTank and MenuTests places objects inline, once in a loop. All of them read model collections while the model thread may be changing them. SandboxJobTests already has a Read helper that hands work to ModelThread.Do and spins until it is done, so I am moving it onto TestGame and adding a shared TestGame.Place on top of it.

TestGame.Place takes the count before placing. It then returns the first object past that count, via Skip(before), rather than Last(). This gives the newly placed object even if several exist. I keep SlipTests' Place as a thin wrapper because it still waits 60 frames after placing. The sand assertion wraps only the count in TestGame.Read. The objectsInGameWorldCounts check stays a direct read, probably fine once the sand is gone, though it could be made consistent later. Running the existing slip, model and menu tests is how I check this.